The clip-plane container in QuataFen.Objects calls renderer methods with unreadable names, such as `__nda9d39f7b9c834b762da9120` and `uXDEKWecB2`. Nobody can tell from the call site which one returns the first clip-plane index and which one returns the clip-plane limit. The renderer's clip-plane queries should have descriptive names, and this class should use them, so the code can be read and maintained without tracing each call.

The class stores the render object passed to it. At construction it asks the renderer for a first index and creates one sdClipPlane per slot. The comment there says a first index of 0 and four slots gives indexes 0 to 3. CanAddPlane and GetClipPlane compare against, and GetClipPlaneNumber returns, the same renderer query, which is the maximum plane count. GetClipPlane returns null for an index below zero or at or above that limit. Neither query name says what it returns. I am renaming the two sdRender methods to GetFirstClipPlane and GetMaxClipPlanes. Other places are getting the same treatment, for example the wire-colour and polygon-offset calls on the renderer and the arrange-context lists. I could wrap the old names in new ones instead, but renaming at the source keeps only one name per method.

This is a pure rename, so behaviour should not change: the comparisons stay `>=` and `<`, and the null return stays. Every other caller of these two sdRender methods needs to be updated, and I still need to search for those callers. A test should check that GetClipPlaneNumber equals the renderer limit, that GetClipPlane returns null at -1 and at the limit, and that CanAddPlane returns false once the list is full.